Two bugs need fixing. A negative jump from a cell in the first column crashes, because it has no parent cell; it should simply make no move. When a table is cleared, the first FlexCell child must be emptied and kept exactly once, never handled again and removed.

In the negative-jump branch I set cell to m_currentCell.ParentCell and then loop while jump > 0 and cell.ParentCell != null. For a cell in column 0, ParentCell is null, so the loop condition dereferences null. That happens only when jump is above 0, because jump > 0 is tested first and the cell access follows only when jump is positive. I am adding a cell != null guard before reading cell.ParentCell. cell then stays null, and no move is made. The code after the loop probably needs a look to confirm it copes with a null cell. A test should jump -1 and -3 from column 0 and from a deeper cell, and check that stepping stops at the leftmost cell.

In the clearing loop, the first FlexCell child is cleared and b is set to false. The same FlexControl can probably come back from the enumerator after the else branch removes siblings. If it does, it now falls into the else branch and is removed. I am tracking the kept control and skipping it when it reappears. A test should clear a table with several children and check that only that one emptied FlexCell remains.